The Qualemex settings screens in the task window no longer hang together. The colour page, the notification and focus pages, the side-panel navigation and the settings lookup call helpers that do not match the ones the rest of the window uses. So the window does not build, and pages cannot be opened or saved reliably. Every toggle, radio and drop-down should store its value the same way and tick off the matching exercise step. The colour preview should draw, the "调整桌面背景" link and "返回设置" should go to the right places, and search should open the chosen page.

The colour page, the notification pages and the settings side panel all reach for routines that don't fit the rest of this class. Examples are `body_accentValue`, `body_previewAccentMatch`, a generic `Save`, `Restore(view)`, a two-argument `Clear(content, itemHeader)` and `script_Field`. Other parts of the window already settle on `SaveQualemexSettings`, `ReadQualemexSetting`, `Set`, `PaletteColor`, `ShowQualemexSettingsLauncher` and single-control `Clear`. The neighbouring pages are moving the same way, with focus and sleep writes going through `SaveQualemexDateField` and security radios through `Set`. I want this file to use only those shared helpers so the class compiles and there is one write path.

For writes, every "only save when it differs" handler keeps its comparison and its default. That covers the colour combo (which compares against "浅色" for every key), the colour checkboxes, the notification master switch, the settings-notice sender, the priority radios and the banner/sound boxes. Only the save call changes, to `SaveQualemexSettings`. That method already puts the value in `practiceSettings`, records the step and mirrors legacy VPN labels. The legacy start-menu and title-bar accent checkboxes are different. I'll have them go straight through `Set("taskbar", AccessibleName, …)`, which keys them by their accessible names instead of the `startAccent`/`frameAccent` keys. I should check that the preview, which still reads `startAccent` and `frameAccent` through `ReadQualemexSetting`, still reflects those toggles. Probably a follow-up is needed there.

Step matching in `ReadQualemexSetting` and `SaveQualemexSettings` currently guesses. It accepts a target equal to the key, a target ending in a backslash plus the key, or a script VALUE field equal to the key. That is fragile and depends on parsing scripts. Steps carry a `key`, so both places should match on `s.key == key` only. That changes which step a key hits. Any question whose steps relied on the path-suffix or VALUE matching needs a look to confirm its `key` is filled in.

For the preview, the accent colour comes from `PaletteColor` over `AccentNames`/`AccentValues`, with "默认蓝色" and 0x2367C9 as the fallback. With automatic accent on, I'll use `backgroundTheme` directly rather than adjusting it against the app and surface colours. The preview gets simpler, which I accept to drop the missing matcher. The comment linking the background colours to `PaintColorPreview` stays. The "调整桌面背景" link should navigate to "背景", the page name used elsewhere, not "background".

For navigation, the `navigate` delegate builds the page itself today. It toggles `InteractiveSettings`, resets `VisibleBounds` and passes a secondary-page callback that also sets `integralPage`/`integralGroup`. I'd rather hand this to a small navigator object. It holds the side panel, content, heading, title map, buttons and view, and `navigate` is assigned on it too. `navigate` then only updates the selection, invalidates the buttons, clears content and heading separately, draws the heading and calls the navigator's show method. It passes the focused page only when it differs from the selected one. Search then just calls `navigate(match, match)`. "返回设置" returns to the launcher through `ShowQualemexSettingsLauncher(view, true)`.

Tests should check a few things. Toggling each colour and notification control writes once and records the step whose `key` equals the setting key, and re-selecting the stored value writes nothing. A missing "accent" gives the default blue. Automatic accent shows the background colour in the preview. The background link opens "背景". Search and the back link land on the right pages.